When I undo or redo a step, the data changes but the screen stays where it is. If I delete a user while editing their group, switch to something else, and then undo, Ann comes back, but I have to go find her group myself to see that it worked. After an undo or a redo, the application should open the view that shows what the step changed. For a deleted user, that view is the user's group in the group editor. The test for user deletion undo should check this.

Right now the application context pops a command, awaits UndoAsync or RedoAsync, on success pushes the command onto the other stack, and then publishes UndoRedoStackChangedEventArgs whether or not the step succeeded. Nothing tells the UI where the change happened. Each command already knows where it lives. DeleteUserCommand gets the service, the user name, the group id, a UserBackupData and the view key "UserGroupEditor". So the command can probably describe the navigation itself through GetViewToNavigate, which returns a NavigateToViewEventArgs or null.

I'll put a small NavigateToChangedObjects helper in the context. It runs only when the undo or redo succeeds, right after the push. It publishes the navigation event through the event manager and lets the screen controllers do the actual navigating. The context doesn't reach into views directly. When GetViewToNavigate returns null, nothing is published, so commands without a sensible target still work. A failed undo or redo takes the else branch and publishes no navigation event. I still need to check that every UndoCommand implementation has an override or a null default, and that DeleteUserCommand builds its event from the group id and the view key it was given.

In UserManagementUndoTests I'll keep the EventManagerImpl in its own variable. Before building the ApplicationContext, I'll subscribe a list to NavigateToViewEventArgs, which needs the Bellero.Core.Events import. After the undo, the test should find exactly one navigation. Its ViewKey should be "UserGroupEditor", and its single ObjectsToNavigate entry should have the group's UniqueId. The existing checks stay: id, name, password and group are restored into a new instance. I'll also update the class summary so it mentions the navigation.